The order extension methods that shift a delivery order's expected delivery time contain misspelled local names: the Polly context variable is called "polizContext" and the computed time is "newDeliveryDateime". This appears in both the method that reduces the expected delivery time and AddExpectedDeliveryTime. The typos make the code harder to read and search, and they clash with the naming cleanup going on elsewhere in the plugin. The names should be spelled correctly. Behaviour must not change: the same delivery times are computed, the same calls are made, and the same log messages are written.

There are two extension methods on IDeliveryOrder. The first reduces the expected delivery time and the second, AddExpectedDeliveryTime, increases it. Each method builds a Polly Context keyed with "OrderNumber" and passes it to an execute call. Inside that call the order is re-fetched through operationService, a new time is computed and applied with ChangeDeliveryExpectedDeliverTime, and the new value is logged through Serilog. The context variable in both methods is named polizContext, which is probably a misspelling of "policy". The computed time is named newDeliveryDateime, with the "T" missing from "DateTime". Nothing is functionally wrong. The names are simply misspelled.

I'll rename polizContext to policyContext and newDeliveryDateime to newDeliveryDateTime in both methods. Every use has to follow: the declarations, the argument to ChangeDeliveryExpectedDeliverTime, the third or fourth Serilog argument, and the context passed as the final argument to the execute call. All of these are locals or lambda-captured variables, so the rename stays inside this file and touches no public surface.

I'm deliberately not touching the logic, even where it looks questionable. The fallback of 300 minutes when the span is zero stays. The 40-minute default duration stays. So do the null-conditional re-fetch followed by a non-conditional call on operationService, and the discarded result of the second GetDeliveryOrderById. Changing any of that would mix behaviour changes into a naming cleanup.

Other files are getting the same kind of pass: {ErrorMEssage} becomes {ErrorMessage}, chechClickPayResult becomes checkClickPayResult, orderModifuer becomes orderModifier, and a field becomes _paymentTypes. Those files also call a sum helper now named GetCertificatePaymentSum. None of that has to be reflected here. One edge worth checking is that the Serilog messages use positional placeholders like {2} and {3}, not named ones. Renaming a C# variable therefore leaves the message templates and structured property names unchanged, unlike the {ErrorMessage} fix elsewhere.

No new test is really needed. The build compiling cleanly shows that every reference was renamed. If tests exist around these extensions, they should keep passing unchanged. They should confirm that ChangeDeliveryExpectedDeliverTime still receives the same computed times (ExpectedDeliverTime plus the span, or minus it unless the now-plus-duration fallback applies), and that the context still carries "OrderNumber".